Firmware packages now name some components with an "LN_" prefix: LN_MAIN, LN_WELD, LN_PARAM, LN_FPGA and LN_BOOT. The updater's file-token mapping does not recognize these tokens, so those files are not turned into loadable firmware items and those modules cannot be updated from such a package. Each prefixed token should be handled exactly like its unprefixed counterpart (MAIN, WELD, PARAM, FPGA, BOOT), with the same file type, address, weld-set format and boot-code handling. The ArcLink and file-operations code should also be referenced from the LEAL namespace instead of GARSAREX.

The method switches on a token from the firmware file name and builds a matching object. MAIN becomes a TurboFPGA `PrivitixFirmware` with `NonExistAddressAndSize`. WELD becomes a `PrivitixWeldSet`, calls `SetWeldSetDevFormat` and is stored in `WeldSet`. PARAM becomes a Param firmware, FPGA becomes ArtixFPGA, and BOOT sets `BootCode` as VardaBoot. An LN_-prefixed token matches none of these cases, so it falls through and no firmware object is created for it.

The prefixed files need exactly the same treatment, so I will add stacked case labels under the existing cases. Stripping the prefix before the switch would be tempting, but it would also turn EN_MAIN-style or other prefixed tokens into something else. EN_MAIN uses its own fixed address, 196608, and must stay separate. I will not add LN_ versions of EN_MAIN, FGEN or the user weld-set tokens, because nothing asks for them. Stacked labels keep the side effects for free: LN_WELD still sets `WeldSet` and its dev format, and LN_BOOT still sets `BootCode`.

The namespace moves from GARSAREX to LEAL, so the using directives here have to change. The ArcLink alias and the `ReadWeldSetInfo` parameter type in the weld-set info model change too, and an ArcLink alias is added in `ModuleUpdaterModel`. A test should feed each LN_ token and check that it gives the same `FirmwareFileType` and address/size as its unprefixed twin. It should also check that LN_WELD fills `WeldSet` and LN_BOOT fills `BootCode`.